Some names in the Dentrix API registration code are misleading. The folder the key file goes into is the executing assembly's folder, not a temporary directory, yet it is named as if it were temporary. The key path variable has a vague name, and the class summary misspells "network". Readers should be able to tell from the names where the file lands and what it holds.

RegisterDentrixAPIUser takes the directory of the executing assembly's Location and stores it in a variable called tempDir. It then combines that with the .dtxkey filename into key_var, writes the resource bytes to that path, and later passes the same path to client.RegisterUser. The comment says the helper service reads the key from that path, so the file has to sit there before the call. Calling the folder "temp" suggests something that can be cleaned up or swapped for Path.GetTempPath, and that would break the contract the comment describes. I am renaming tempDir to exeFolder and key_var to keyFilePath, and fixing "newtork" in the class summary.

This is purely a rename inside one method plus a comment spelling fix, so behaviour does not change. The path, the write, and the RegisterUser argument all stay the same, and the helper process is still killed on the way out. I am not moving the file somewhere else, because the helper depends on this location. Both variables are locals, so nothing outside the method refers to them. A test, if there is one, would only need to confirm that RegisterUser still receives the same full path to the written key file.